Sending mail from an account whose outgoing server is set to reuse the incoming (POP3) login has no test coverage. Nothing confirms that the SMTP login actually uses the POP3 username and password, or that a rejected login comes back to the caller as a failed send instead of being silently dropped. Add coverage for this against the local test mail servers. It should show that correct POP3 credentials let the message through to the delivery folder. It should also show that a wrong POP3 password produces a non-empty general failure reason and no delivered message.

The existing transport tests already build a provider with NewProvider and an account with NewAccount, whose second argument is the POP3 password. They drive the local servers through the TransportServers helper (Ensure, Password, SmtpDir, Run). None of them sets the outgoing server's AuthenticationInfo to ReuseOtherAuthentication. So the path where SMTP authentication borrows the incoming credentials is never exercised. A regression there, such as sending unauthenticated or reporting success after a refused login, would go unnoticed.

I'll write one test with two halves. First, an account built with TransportServers.Password, switched to ReuseOtherAuthentication, must send with a null result, and its subject must appear in the delivered mail. Second, an account built with a wrong password under the same setting must return a result with a non-empty GeneralFailureReason, and its subject must not be delivered. Each subject carries a fresh Guid so the checks stay independent of whatever earlier tests left in the delivery folder. The negative half relies on the local SMTP server checking the login against the same password the POP3 side uses. I still need to confirm the test server is configured that way. If it is not, the refusal assertion means nothing.

For the sending mechanics I'll factor a small SendOne helper. It builds a single HTML message, passes BeginSend/EndSend through TransportServers.Run, and returns the ITransportResult. It subscribes an empty handler to MessageSent for the duration of the send and removes it afterwards. The real application always has a listener attached through the send control. The provider probably behaves differently, or fails, when the event has no subscribers, so the test should mirror real use. A DeliveredSubjects helper reads every file under the SmtpDir "new" folder with MimeKit and collects the subjects.

The success assertion passes GeneralFailureReason as its message, so a failure reads meaningfully. Production code is untouched; this only pins down current behaviour for both accepted and refused logins.